When a saved view is applied during export, its sun position and time have to reach the renderer whatever live-update state the sun settings are in. The flag that forces this on the sun settings updater is named after a side detail ("skip advanced time"), not its intent. Call sites should say what they mean, and stale imports should go.

In ViewExportManager, applying a view either fetches the sun position with view.GetSunPositionAsync and sends it through sunSettingsUpdater.SendSunAndLocation, or, when the view has its own sun position, sends it through SendTimeData. Both calls pass skipAdvancedTime: true. The comment there says the time setting is always picked up no matter when it arrives. So the point of the flag is probably to push these values through regardless of live-update state, which the current name does not say. I am renaming the parameter on the updater to ignoreLiveUpdateState. I am not adding an alias overload that keeps the old name, because that leaves two spellings for one behaviour.

Both calls use named arguments, so they must follow the rename or they will not compile. Every other caller of the updater needs the same check. The using for Eltador.ViewModels.EltadorViews appears unused here, so I am dropping it along with the other stale imports. A test should pin down that both paths still hand the values to the updater with the flag set to true: the one where the view has no stored sun position and the one where it does.